The Android bridge class stores its cloud save manager in a field named `_cloudSaveCollection`, which misdescribes it: it holds one manager, not a collection, and it breaks the `_xxxManager` pattern its sibling fields follow. Rename it so the naming is consistent and readers are not misled.

Right now the static class caches each manager in a private static field named after the manager: `_pushManager`, `_achievementManager`, `_leaderboardManager`, `_reachabilityManager`. The cloud save one is the odd one out as `_cloudSaveCollection`. `GetCloudSaveManager` lazily fills it with a `CloudSaveManagerAndroid` built from the `getStorageManager` Java object. The name suggests a collection, which is misleading; why it was named that way is unclear. Renaming it to `_cloudSaveManager` matches the rest and the `ICloudSaveManager` type it holds.

The field is private, so only this class can refer to it. Within the class, `GetCloudSaveManager` is the one I touch, though I still search the class for other uses before finishing. Behaviour stays the same: the null-coalescing lazy initialisation and the `SdkGuard()` call are untouched. I'm doing similar cleanups in the IAP and achievements converters, where `prod_res` and `ach_res` become descriptive names. No new test is needed beyond the existing build compiling.